When the shortcuts reminder card opens near a screen edge, its visible plate can sit partly outside the monitor's work area, spilling under the taskbar or off the display. The plate itself should always stay fully inside the work area so it is readable.

The placement code shrinks the window size by the shadow on each side, so `CardOrigin` sees only the plate's size. It also grows the work area by `shadow` on every side before passing it in as the bounds. Together these let the plate's own edge land up to `shadow` pixels past the real work area, with the shadow reaching further still. The bounds should not be grown at all. The size is already adjusted, so `desk` can go in unchanged. The existing step that subtracts `shadow` from the returned origin still turns the plate origin into the window origin. I'll rewrite the comment so it says only the size is adjusted.

I could instead pass the full window size against the unexpanded desk. That would keep even the transparent shadow inside the work area, which is stricter than needed and would push the card away from its anchor for no visible gain. I should check how `CardOrigin` behaves when the plate is larger than the work area, for example on small monitors or at high `scale`. A test should put the anchor flush against each work-area edge and confirm that the plate rectangle from `CardOrigin` lies inside `desk`.